The cross-thread invoke helpers in the GuiModels controls are noisier than they need to be. Each one builds a one-element argument array across several statements before marshalling a call to the UI thread. The selection-length setter and its invoker also name their integer parameter "index" when it is really a length, and that misleads readers. The same clutter and unclear naming appear in sibling files, for example an abbreviated exception variable name. I want these helpers to be short and honestly named, with no change in behaviour, so the threading code is easier to review.

Each private Invoke* helper in this class that takes an argument runs the same few lines. It allocates an object array of length one, assigns the argument to slot zero, and passes that array to Invoke with a delegate wrapping the matching virtual setter, such as SetText, SetItems, SetSelectedIndex, SetSelectionStart, SetSelectionLength or SetDrawMode. That is three statements per call for something an array initializer does inline. InvokeSetSelectionLength and the virtual SetSelectionLength also take an int named "index", which is plainly wrong for a length.

I'll collapse each helper to a single Invoke call that passes a new object array built with an initializer. I'll keep the explicit delegate construction (SettingTextMethod, SettingIntegerMethod and so on) instead of switching to lambdas or params-style arguments. The delegate types are already declared and used for overload matching, so keeping them means nothing about dispatch changes. InvokeFocus and InvokeSetHighlight take no arguments and stay as they are. Renaming the SetSelectionLength parameter to "length" is source-compatible for overrides in C#, because parameter names don't take part in overriding. Callers that pass it as a named argument would break, though, so I should check for those.

The value-typed arguments (the int and the DrawMode) are still boxed into the array as before, and Invoke's blocking semantics are untouched, including the comment that it runs at once when called from the handle's thread. The sibling files get the same treatment. Their InvokeSetText inlines its array, and the abbreviated notCndIpt catch variable becomes notCandidate. No behaviour shifts, so the existing UI tests should pass unchanged. At most, a test should confirm that each setter, the selection length in particular, still receives its value when called from a worker thread.